Shared project assets, such as those several scenes reference, only learn that a new run has begun by noticing that the master mixer has been swapped. Each run should start with fresh shared assets, reset explicitly when scenes are registered rather than inferred from mixer identity.

Today RunAsset keeps its cache of shared ScriptableObjects in a RunAssets dictionary next to the function, along with a _runAssetsMixer field. On every call it compares that field with _masterMixer. If they differ, it clears the cache and records the new mixer. So "a new run" is detected indirectly: it relies on RegisterAll making a fresh AudioMixer each time, and on RunAsset being called afterwards. That couples two unrelated things. It also makes every lookup pay for a check whose only job is to spot a reset.

I'm moving the dictionary up beside _masterMixer and clearing it in RegisterAll, right after the mixer is made. That drops _runAssetsMixer and the comparison entirely. A run's cache then lives exactly from one RegisterAll to the next. I need to update RunAsset's comment to say RegisterAll forgets the last run's assets. A test should call RegisterAll twice and assert that RunAsset gives a new instance after the second call, but the same instance on repeated calls within one run.